Right-clicking one of the form's controls should offer exactly one magnifier action: "打开放大镜" when that control has no magnifier open, and "关闭放大镜" when it has one. This should keep holding after a magnifier is opened and closed on the same control and when magnifiers are opened on several controls in turn. At the moment every right-click builds a fresh menu, and the two shared menu items get moved from menu to menu. That makes the behaviour fragile and probably leaves old menus behind.

On a right mouse-down, the handler currently checks the control's isShowMagnifierForm flag in controlMagnifierFormPairList. It then creates a brand-new ContextMenuStrip, adds either openToolStripMenuItem or closeToolStripMenuItem to it, and assigns that strip to the control. A ToolStripItem can belong to only one strip at a time, so every click takes the item away from whichever menu held it before. Each click also leaves the previous ContextMenuStrip undisposed. The only reason one control never shows both items is that each new menu is rebuilt with a single item, and that depends on a lot of churn.

I plan to create rightClickContextMenuStrip once, next to where the pair list is built, and give it both items for its whole life. On mouse-down I read the flag into a local, set openToolStripMenuItem.Available to its negation and closeToolStripMenuItem.Available to the flag, and assign the shared strip to the clicked control. I use Available rather than Visible because the Visible getter reports whether the item is actually on screen, so an item on a menu that is not shown reads as false. Available records the intended state. Every control ends up pointing at the same strip, which is fine because MouseDown runs before the menu opens and updates it for the control under the cursor. If Find returns null, the existing catch still handles it.

A test should drive a right mouse-down, show the control's menu, and require exactly one visible item with the right text. It should walk through open on one control, close, open on a second control, and open on the first again, and expect two magnifiers to be open at the end. The mouse helper moves into FormDriver with a button parameter so the drag test can reuse it.